The shared utility class has collected many duplicate helper aliases. Several of them compute the same thing under different names, for example two spellings of "precision" that only forward to the decimal-places helper. Call sites across the panels use whichever alias they happened to find. This makes the code hard to follow and easy to misuse. The wanted outcome is one clearly named helper per job, with every caller using it and the redundant wrappers gone.

In this file, the column-text cases for FValue1, FValue2, FValue3, FValue4 and FValue6 format the value through TradeHistory.PriceFormatter.FormatPrice. Each passes Utils.GetPrecision(value, 2, 4) as the decimal count, after returning "---" for the unset case. That GetPrecision overload is a thin forwarder to Utils.GetDecimalPlaces(value, min, max), which returns the decimals the value carries, capped at max and never below min. So switching the calls to GetDecimalPlaces with the same 2 and 4 bounds changes no output. It only removes a dependency on an alias I intend to delete. I could keep the aliases and mark them obsolete, but deleting them lets the compiler report every remaining caller. The "---" branches stay as they are.

The same cleanup reaches well past this file. getPrecision, GetPrecision(decimal), the double-typed GetSignificantDigits(value, min, max) forwarder, ProcessErrors, DumpError(string), Time_Local, formatDate, CreatePen, RoundDouble and DebugLog all go. Callers move to GetDecimalPlaces, LogException, ServerTime, ShowError and ValueOrDefault. Some other files still need checking for uses of the deleted names, and a clean build is the main check. A test should pin down that values such as 1.2345 and 2.50 format with the same decimals as before, within the 2 to 4 range.